There is no automated check that cloud backup and restore of a player's save game works end to end. A phone that has lost its local save should get back the progress that the main menu uploaded when the game booted. I want this behaviour covered so that regressions are caught.

The test class already drives the real game through GameFixture and Engine.RunUntil, and it edits PropRecord counts such as "Diamond", restoring them afterwards. Going back to the main menu should upload the save game it booted with. The server side can be polled with Ask("backup/down?"), which reports "\"status\":\"1\"" once a backup is stored. Nothing yet checks that a device whose save is gone can pull that backup back down through HttpMsgMgr's GetRecordData request and PropRecord.Response_GetRecordData.

I'll write it as one integration test rather than mocking the HTTP layer. The point is the real round trip. First wait for the upload. Then snapshot the local JSON with getRecordJsonData, call PropRecord.Clear, and assert that Coin is 0 so we know the save is really empty. Then send the request and wait until Coin equals GameFixture.SavedCoins, using a message that shows the actual count. The restore of the local snapshot goes in a finally block so that a failed wait does not leave later tests with a wiped save. Each wait is capped at 5 seconds, and the test ends back at the main menu.